When editing a busbar and switching it to a combination with a different conductor count, the width and height can be swapped. This is the orientation check that decides which dimension parameter gets the combination's Height. It compares the element's current dimensions against the table profile height for the new conductor count, not for the conductor count the element had before the edit. The element's existing orientation should be preserved across a conductor change, just as it already is when the conductor count stays the same.

In ApplyComboToElement, SetParams writes the new GetConductorCode() into EL_BarCount. After that, CheckValues looks up the profile height via FindHeightByConductor(_combo.ProductGroupName, cond), where cond is also GetConductorCode(). It rounds the element's two dimension parameters (w and h, scaled by unitType.UnitFactor) and assigns the combination's Height to whichever one is closer to that profile height. The physical dimensions at that point still describe the old bar, though. When the conductor count changes, the table height for the new count may not match either dimension, or may sit closer to the wrong one. Then the Height lands on the wrong parameter and the busbar flips orientation.

The fix is to remember the element's EL_BarCount just before SetParams overwrites it, and use that value for the lookup in CheckValues. I'll keep it in a private field, _previousConductorCode, because CheckValues takes the element and reads state from fields such as _combo; passing a new argument would mean touching its callers, which I'd still need to check. I read the parameter with null-conditional access and fall back to 0. In CheckValues, any value of 0 or less falls back to GetConductorCode(), so elements that lack EL_BarCount or have no value behave as they do today. The comment explaining the tie-break should say that the comparison is against the old conductor's height.

One edge case: the field is per-manager state. If CheckValues can run for an element without ApplyComboToElement running first, it would read a stale value from an earlier element. That call path needs a look. A test should cover an element with w at 110 and h at 250, an old conductor code whose profile height is 110, and a new code whose height differs. The Height must still go to w. A second test should cover an unchanged conductor count and show the result is the same as before.